In the graph drawing code, the boolean parameter of DrawNewGraph is called `flag`. Its meaning, that the previous load failed, is explained only in a comment near the return. In the left-click handler, the dictionary key for the clicked object is held in a variable named `a`. These vague names make the code hard to follow. Behaviour should stay exactly the same.

DrawNewGraph takes a bool called `flag`. It loads a new CSV through dg.SetObject only when `flag` is false, and it otherwise returns the value untouched. The comment above the return has to explain that true means the last load failed, and that checkbox and resize events therefore do nothing until a later write draws successfully. I am renaming the parameter to `loadFailed` so the name itself says this. The `!flag` test becomes `!loadFailed`, the return uses the new name, and the comment gets shorter because it no longer has to decode the flag. In the click handler, the string built from ol.ObjectRank, an underscore and ol.ObjectNumber is the lookup key into dg.GraphObj.ObjectList, so `key` is the right name for it. Its use in ContainsKey and in the indexer changes with it.

The name `a` is local to its method, so no other code needs changing for it. Because C# callers could pass the argument by parameter name, I still need to check that no call to DrawNewGraph uses `flag:`. This is a pure rename. The existing behaviour, including the positioning that centres the box on the cursor, should stay as it is, so existing tests should pass without any change.